The Authenticode policy GUID that `IsTrusted` passes to WinVerifyTrust sits in a separate class named `SignerOrderer`. The name is unclear and does not match what it holds. A new instance is also built on every call. The policy ID should be easy to recognise where WinVerifyTrust is declared, and nothing should need constructing just to read a constant.

Right now `SignerOrderer` is a small sealed class. Its only member is an `ActionId` property, initialised to the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID. `IsTrusted` creates a new `SignerOrderer` and passes `orderer.ActionId` as the pgActionID argument to `WinVerifyTrust`. The class name says nothing about policies, and only its doc comment and the comment in `IsTrusted` tell a reader what the GUID means. I could rename the class, but it holds just one fixed value. A private static readonly `Guid` in the class that declares `WinVerifyTrust`, named WINTRUST_ACTION_GENERIC_VERIFY_V2 after the Windows constant, is more direct. It also matches how people who know the native API look for it.

The GUID value itself must stay exactly the same, "00AAC56B-CD44-11d0-8CC2-00C04FC295EE". The marshalling as `UnmanagedType.LPStruct` also stays the same, so the native call behaves as before. In `IsTrusted` I drop the `orderer` local, pass the field in its place, and reword the comment that mentioned ActionId. Other references to `SignerOrderer` probably don't exist, but I still need to check with a search before deleting the class. A test should confirm that `IsTrusted` still gives the same result for a signed and an unsigned file.